Opening a project saved by an older version that has a nip roll axis goes wrong when the file lacks newer nip roll members, such as the driver roll diameter. Those values come back empty instead of taking the defaults a freshly created nip roll gets. Calculations on such axes then fail or show blanks. Lead screws already handle this case. A loaded nip roll should fill in any missing member with the same default a new nip roll would have. A project test should cover a saved file with the driver roll diameter stripped out.

NipRoll gets all of its defaults from field initializers, and its own summary says so: unlike LeadScrew, nothing re-applies them after loading. The DataContract serializer does not run constructors or field initializers on the objects it creates. So any data member missing from an older file stays null. Nothing in the class fills it in afterwards.

I could copy LeadScrew and add a hook that runs after loading and patches null members. But that only works if the hook knows which nulls mean "missing" and which are real values, and it duplicates the defaults in two places. A better fit is an OnDeserializing method that builds a new NipRoll and copies its defaults into the instance before any members are read. Members present in the file then overwrite them, and absent ones keep the default. The defaults still live only in the field initializers. The list to copy is diameterDriverRoll, massLoad, the inertias for the driver, driven and additional rolls, their body-object collections, and forceWebtension. I need to check this against every data member so nothing is missed. Building a whole NipRoll per load costs a little, but that is fine. I'll also update the class and constructor comments, which currently describe the old behaviour.

For the test, I'll extend the existing project round-trip test. It replaces the axis mechanic with a nip roll through the replace-object command and saves the project to a memory stream. It then strips the DiameterDriverRoll element from the XML with a regex that tolerates a namespace prefix and spans lines. After reopening, it asserts that the driver roll diameter comes back as 20. I expect that to be the default of a new nip roll, but I still need to confirm it against the initializer. This pins down the exact regression: a file without the member loads with the default rather than null.